In the calendar animal link sync, both membership checks name their lambda parameter `obj`, so it is hard to tell which side is the existing stored links and which is the incoming list. Make the two checks read clearly without changing behaviour.

The update path reconciles the animal links for a calendar event. It walks the incoming `eventData.linkAnimals` and inserts any animal whose `anAnimalQId` is not already in `linkCalendarAnimals`. It then walks the existing links and deletes any that are missing from the incoming list. Both `Any` predicates use the lambda parameter `obj`. That name says nothing about which collection is being searched, even though the surrounding comments explain the {1,2} versus {2,3} example. Inside each predicate, `obj` sits next to `linkAnimal` from the outer loop, so a reader has to trace the receiver to know which side each name refers to.

I'm renaming the parameters to `existing` when searching `linkCalendarAnimals` and to `incoming` when searching `eventData.linkAnimals`. That way each predicate reads as its comment describes. It is a pure rename: the comparisons on `anAnimalQId`, the `sqlInsert` and `sqlDeleteBulk` calls, and their arguments stay as they are. I'm not restructuring the code into set operations, to keep the change minimal. No other code needs touching. Existing tests of insert-only-new and delete-missing behaviour should still pass unchanged.